The tree-binding setting of an article database comes out wrong. The tree editor numbers the bindable fields Reference 0 through internal article 5, but the code reads the stored number as its own numbering, which is shifted by one. A database bound to Family opens as bound to Description, and so on. The bound field should read back as the field the user picked, Family should stay the default, and the ribbon's tree-field toggles and sort-column lookups should agree with it.

Today `IndexFields` starts with `ID`, so `cReference` is 1, `cDescription` 2, `cFamily` 3, `cManufacturer` 4, `cUserDefinedField` 5, and `Text2`–`Text4` and `sTransport0_None` are 6 to 9. `GetTechnicalInformation` takes the integer stored under "TreeStructureBoundOn" and casts it straight to this enum, with `cFamily` (3) as the default. The tree editor's order is Reference 0, Description 1, Family 2, Manufacturer 3, UserDefinedField 4, internal article 5. So a stored Family (2) becomes `cDescription`, and the bound column picked by `BoundColumnOf`, `GetColumnIDAccordingToTreeStructureBound` and `SetSortColumnToTree` is off by one.

I could translate the number when reading it, but every caller casting an integer would still need that translation. It is simpler to make the enum match the editor's numbering: Reference = 0 up to UserDefinedField = 4, then a new `InternalArticleName` = 5. `ID` moves to 10, and `Text2`–`Text4` and `sTransport0_None` keep 6 to 9, so `sTransport` still aliases 9. `FamilyValue` and the following keys keep 20 upward. I also drop the "c" prefix so each member's name equals its column id. The article manager takes that name as the column id, so the ribbon toggles' `Tag` strings ("Family", "Reference", …) need the same change. The three select-case mappers and the `frmSetManager` default move to the new names. Anything else that persists or compares these integers, notably `ID`, which used to be 0, probably needs a look.

A test should check that a stored 2 reads back as Family, that a missing value defaults to Family, and that each bound field maps to the matching column name. It should also check that `InternalArticleName` and `ID` fall through to each mapper's default: no column, or Family in `GetColumnIDAccordingToTreeStructureBound`.